Across the schedule screens, the local variable that holds the shared confirmation and warning dialog is still called `talsaNor`, even though the dialog class is `talsaNorNew`. Anyone reading the delete and selection handlers has to work out that the two names mean the same thing. One Schedule FC screen also passes its button count through a string parse instead of writing the number. Please make the local name match the dialog class everywhere it is used, and tidy that one call. Dialog text, button counts and delete behaviour must stay exactly as they are.

Each handler here follows the same pattern. It builds a `NorsaVo.TalviRel.talsaNorNew` with a title, a message and a button count, calls `ShowDialog()`, and for the two-button confirmations reads `NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd` straight afterwards to decide whether to delete. This file does that in several places. There are warnings for "Please select any one of the record from DE Schedule I information.", the row delete confirmation, the override-cancel confirmation, and the "delete Colorado schedule C information" prompt. In every one the local is called `talsaNor`, and that name no longer matches the type it holds.

The fix is a straight rename of that local to `talsaNorNew` at each declaration and its single `ShowDialog()` call. I'll keep the declared type, the qualification used on the right-hand side, the title, the message string and the numeric button argument exactly as they are. Some sites write `new TalviRel.talsaNorNew(...)` and others write `new NorsaVo.TalviRel.talsaNorNew(...)`. I'll leave those as they are, because normalising them is a separate change and only adds noise. I prefer the rename to pulling the dialog call into a shared helper. The handlers differ in what they do before and after the dialog, such as hiding `gbxAddOREdit`, resetting `action`, or checking the confirm flag, so a helper wouldn't remove much. It would also move the flag read away from the `ShowDialog()` call it depends on.

I need to watch for scoping and name resolution. Several handlers declare the local in both the `if` and the `else` branch. Those are sibling blocks, so reusing one name is legal, as it already is today. Giving a local the same simple name as a type is allowed in C#. Every construction here qualifies the type through `TalviRel.` or `NorsaVo.TalviRel.`, so those references won't bind to the local. The risk is a file that imports `NorsaVo.TalviRel` and then refers to the unqualified type name later in the same block. I'll check each touched method for that before relying on the compiler alone.

The same rename has to go into the other screens that use this dialog. These include the CA Schedule EO screen, the Schedule CR Page-II&III context-menu delete, and the Schedule FC delete, plus any further callers a project-wide search turns up. I'll search for `talsaNor ` as a declared name so that none is missed. On the Schedule FC screen the button count is written as `Int16.Parse("2")`. I'll replace that with the literal `2`. Other call sites already pass a bare literal for that argument, so the constructor accepts it, and the value stays the same. I'll confirm it still compiles against the constructor's parameter type.

Nothing here should change behaviour. The comments next to these calls say the dialog reports the answer only through the shared flag, and that it must be read right after `ShowDialog` returns. That ordering stays intact in every handler, because the rename doesn't move any statement. The trailing comment about `action` being reset afterwards also still holds, since that code is untouched.

For tests, the dialog contract is the thing worth pinning down, because every one of these handlers depends on it. Pressing `cmdWarningYes` on a two-button dialog should leave `gblnWarningConfirmInd` and `gblnCanBypassWarn` true. Pressing `cmdWarningNo` should leave both false. On a one-button dialog, pressing the OK button should not count as consent, even if the flag was true beforehand. A test that drives the dialog modally and clicks those buttons covers the behaviour these call sites rely on. Beyond that, a clean build across the changed screens is the main check for a rename like this.